The AgentTests guard helper builds its spawner by hand, and so do several other test classes, each slightly differently. Some add the gizmo child while the spawner is already active, others while it is inactive. Spawners in tests should be set up one consistent way, matching how a level's spawner wakes.

Today Guard in AgentTests makes an active GameObject with AISpawnerTantalus and attaches a "Gizmo" child by setting its parent. It then sets position, yaw, the RugerMKII weapon and takedownable. The AI, conversation and hacker tests repeat the same steps. Only WorldTests creates the spawner inactive with Inactive, parents the gizmo with SetParent(…, false) and activates it last. When the spawner is active from the start, probably its wake-up runs before the gizmo child and fields exist. As the shared helper's summary puts it, the spawner hides its gizmo as it wakes, so the order matters.

I am putting this in one generic helper on GameTest, Spawner<T>(position, yaw). It builds the spawner inactive, adds the gizmo, places and turns it, gives enemies the Ruger and civilians the civilian model, and only then activates it. Each test keeps just the fields it cares about, here takedownable, and I update the other test classes the same way. Tests should still find the guard through TheGuard and see takedownable carried over.